The stock-issue (BS) screens are covered by tests mostly along the happy path. Several refusal and warning paths have no tests yet. These are: picking an equipment marked not usable when creating a BS, trying to issue, modify or delete a closed BS, issuing when stock is short of the outstanding quantity, returning a part that has no recorded or default location, and the withdrawals screen when nothing is pending, nothing is ticked or the scanner file is missing. Each path should show its message and leave the database unchanged, or changed only as intended, so a regression gets caught.

The SortiesTests class already drives the BS grid through helpers such as OuvrirBS, Choisir, Modaux, Msg, Oui, Apres and Fermer, and it seeds data through Base.Preparer, Base.PreparerBS and Base.Valeur. What it does not reach are the branches where the application says no or warns. The scenario labels S52, S54, S56, S57, S58, S60 and S61 name those branches, and I want each one pinned by a test that names the expected message number and then checks the tables directly.

For S52 I prepare an equipment "EX" and set utilisable=0 on its elements row. I open the creation form from the first toolbar item, type EX, and validate both steps. I expect message 402, then check that no bs row exists for id_elem 'EX'. Checking the database row count matters more than the message alone, because a message can show and the insert can still go through.

S54, S56 and S58 share one setup, so I put them in a single test. I seed a BS "C" and force etat=2, which I take to mean closed. Closed BS are probably filtered out of the grid by default, so I tick ChkEtat2 before selecting BSC. Then toolbar items 6, 4 and 10 (issue, modify, delete) should each give 181. I re-select BSC before the delete, because the modify attempt may move the grid selection. Afterwards etat is still 2 and qs_bs is still 0, so nothing was issued.

For the short-stock case I seed "B" with 3 in stock and 5 wanted, then issue all and confirm. Message 529 should follow. The line should then show 3 issued, the stock row for PB should be gone, and pieces.qte_stock should be 0. This covers the partial-issue arithmetic and the deletion of the empty stock row, which is easy to get wrong.

For S57 I seed "G" with 2 already issued and clear defmag and defadr on PG. Return-all through item 8, confirmed, should give 528. The line keeps 2 issued, the BS stays at etat 1, and stock stays at 10. The point is that nothing is half-applied. The etat column seems to come back as a Short and qs_bs as a decimal, so I compare with 2S/1S and CDec. Counts come back as Long. These types may need a check against the provider.

The withdrawals test empties pieces_sorties, then opens the screen through OuvrirSorties and expects 216. Posting with nothing ticked, via TlbPlan item 8, should give 768. Importing a nonexistent file under Base.Dossier should give 848. After that pieces_sorties is still empty, and C1FGPieces has one row, which is presumably only the header. Path.Combine needs System.IO, and the file may not import it yet. FrmISCB_AdStocks, with its TxtFichier and CmdVA0/CmdVA1, has to be reachable from the tests, and that needs a look. Each test closes its forms in Finally so that a failing assert does not leave modal windows open for the next test.